Calling Dispose more than once on the generated event providers in the maneuver editor library is not harmless. After the first call has unadvised its sinks and released the COM connection point, the provider still holds that connection point. A second Dispose then goes through the cleanup again on an object that is already released. Dispose should be idempotent, as .NET callers expect: however often it is called, each advised sink is unadvised exactly once and the connection point is released only once. Nothing else about disposal should change.

Each event provider's Dispose unadvises its advised sinks and then releases m_ConnectionPoint with Marshal.ReleaseComObject. In this file that release sits inside a guard. In the sibling file the guard is Marshal.IsComObject. In both, the field still points at the released object afterwards. The early part of Dispose probably returns straight away when m_ConnectionPoint is null, and that is the only way a repeat call can tell that disposal has already run. Because the field is never cleared, that check never fires on a second call. The provider then walks its sinks again, calls Unadvise with cookies that are already gone, and tries to release a COM object whose wrapper has already been released. Against a real server that is at best noise and at worst an exception or a broken reference count.

The simplest fix is to set m_ConnectionPoint to null right after the release, in every provider class. The existing null check at the top of Dispose then becomes the "already disposed" marker without any new state. A separate disposed flag is the obvious alternative, but it would duplicate what the null field already means and would have to be kept in step across every class. The assignment goes after the guarded release, not inside it. That way a connection point that is not a COM object, which the sibling file skips releasing, also gets cleared, and a second Dispose still returns at once.

The same pattern repeats once per provider: ten times in this file and many more in the sibling file. All of them need the same edit, and so do any further generated provider files that use this pattern, so I have to check every Dispose that releases m_ConnectionPoint. I also need to check that nothing else reads m_ConnectionPoint after disposal and assumes it is non-null, for example the add and remove handlers for events. Those probably should not be used after Dispose anyway, but they must not throw in a new way.

The existing test that runs every provider with a sink helper (it asserts 24 of them) should call Dispose twice in a row. It should still see exactly the cookies 7 and 11 in the container's unadvised list. That proves the second call does not unadvise again. The test name should say that disposal unadvises once however often it is called.